The marker layer classes store their property values in private fields with meaningless names such as fol, fom, fon, foo, fop, foq, fos and fot. The names say nothing about what they hold. Anyone reading or debugging BubblePinLayer, ClusterableFoamPinLayer and the other layers has to trace each field back to its property to understand the getters, the setters and the constructor defaults. Each field should instead be named after the property it backs, in the same way across all marker layers. The public API and the runtime behaviour must stay exactly as they are.

Today BubblePinLayer keeps each of its settings in a private field with an unclear name. The description flag uses fol. Inspectable uses fom, Clickable uses fon and the double-click flag uses foo. Visible, which overrides FeatureLayer.Visible, uses fop. ZIndex uses foq, Draggable uses fos, and the BubblePinCollection behind Collection uses fot. Every setter except Collection's stores the value and then pushes it to each marker currently in Collection by index; ZIndex does neither for a negative value. The constructor writes the defaults straight into these fields. A reader meets lines like "fop = true" and "foq = 0" and has to look up which property each one belongs to. That lookup is the whole problem: the code works, but it is needlessly hard to read and review.

The fix is to rename each field after its property in lower camel case. That gives showDescription, inspectable, clickable, doubleClickable, visible, zIndex, draggable and collection. The cluster layers get the same treatment. ClusterableFoamPinLayer's fra through frk become clusterClickable, clusterInspectable and so on, with the cluster collection named clusters, so the layers read alike. C# is case sensitive, so visible next to Visible and collection next to Collection do not clash.

The code itself suggests turning these into auto-properties, but I don't want that here. Every setter except Collection's has a side effect: it loops over Collection. The constructor also relies on writing the fields directly, because Collection is still null at that point and a setter call would throw. An auto-property cannot carry that loop, and mixing styles would make the layers inconsistent. For the Collection backing field, I keep the explicit field so its DebuggerBrowsable(Never) attribute stays where it is. Renaming only keeps the change mechanical and behaviour-neutral.

Some behaviour must survive the rename untouched. ZIndex ignores negative values: the assignment and the loop run only when the value is not less than zero, so setting -1 keeps the previous value. The constructor must still set all defaults before it creates Collection. Those defaults are true for everything except zIndex, which is 0, and draggable, which is false. The comments in the setters describe the current semantics, and I leave them as they are. For example, markers added later are not updated by the ShowDescription setter.

Beyond this class and ClusterableFoamPinLayer, the other marker layers probably use the same opaque field pattern and should be renamed the same way. I still need to check whether anything refers to these fields by name as a string, such as reflection, serialization settings or debugger display attributes. A compile-checked rename would not catch such a reference, so I have to search for it.

Tests should pin down behaviour, not names. A newly constructed BubblePinLayer should report ShowDescription, Inspectable, Clickable, DoubleClickable and Visible as true, ZIndex as 0 and Draggable as false, and construction must not throw. Setting ZIndex to a negative value after a valid one must leave the earlier value in place. Each setter should still reach every marker already in Collection. The same default and round-trip checks should apply to ClusterableFoamPinLayer, including ClusterClickable and ClusterInspectable reaching Clusters.